The admin page for adding and editing products has picked up some clutter. Query-string values are converted to strings even though they already are strings. One SQL fragment ends by appending an empty string. The image path text is converted to a string before use. The edit form also copies the stored `addtime` into the date box when the record loads, and that should stop. This is a tidy-up, in step with similar cleanup in the index page's code. Adding and editing products should otherwise work as before, with no change to which records are read or written.

Today `Page_Load` checks `Request.QueryString["pid"]` for null or empty, then calls `.ToString()` on it twice, once in the check and once before `Convert.ToInt32`. In edit mode it builds the select from `SqlNumber(Request.QueryString["id"].ToString())` followed by a dangling `+ ""`. When a row comes back it fills the form fields, including `times.Text` from the row's `addtime`. The insert always uses today's date. The update writes `addtime` from `SqlText(times.Text.Trim())` and passes `txtProImg.Text.ToString()` for the image.

The query-string indexer and `TextBox.Text` already return strings, so those `.ToString()` calls add nothing. The trailing empty-string concatenation adds nothing either. I can drop them without changing the SQL text or the `pid` handling, because the null and empty guard still runs before `Convert.ToInt32`. One subtlety is the `id` lookup in `Page_Load`. It has no guard of its own here, so a missing `id` currently fails inside `.ToString()`. Without that call, the null goes to `SqlNumber` instead. What `SqlNumber` does with null still needs a look. The update path keeps its `.ToString()` on `id`, so its behaviour on a missing `id` stays as it is.

The real behavioural change is that the edit branch stops setting `times.Text` from the stored `addtime`. The update statement still reads `times.Text.Trim()` into `addtime`. So I need to check where the `times` box gets its value on an edit load now: from the page markup, some other part of `Page_Load`, or nowhere. If nothing fills it, saving an edit could write an empty or default `addtime` back to the row. I'm not confident enough to leave that unexamined. Probably the date box has another source, but I want to confirm it before relying on it. The insert is unaffected because it ignores the box and uses `DateTime.Now.ToString("yyyy-MM-dd")`.

I'm keeping the string-concatenated SQL and the existing `SqlNumber`/`SqlText` wrappers rather than reworking the queries. That matches the narrow scope of this cleanup, and it mirrors what is happening in the index page's code. There, the `sid` check drops its `.ToString()`, the `end` variable is declared and assigned in one step, and `Encoding.GetEncoding("utf-8")` becomes `Encoding.UTF8`. None of those touch this page, so nothing else here has to move with it.

A test should pin down four things:
- A request with no `pid`, or an empty one, leaves `pid` at 0, and a numeric `pid` is parsed and carried into the insert's `parent_id` and the redirect.
- Loading an existing `id` fills `title`, `txtProImg`, `content1` and the featured checkbox as before.
- After an edit load, it is clear what `times.Text` holds.
- Saving an edit writes the expected `addtime`.

It is also worth one check that the generated select and insert statements are byte-for-byte the same as before for a normal request.